Beam after-effects play at the wrong moment. The "beamEnd" effect appears on beams that are still active, and nothing appears when a beam actually stops. The fade-out should play only when a beam from last frame is gone this frame, so disappearing beams get a proper visual ending.

The loop runs over last frame's beam keys. For each key it looks up the pool index from map_ValuesLastFrame. Right now it spawns a beamAfterEffect at that pooled object's position, rotation and red-effect scale whenever lineIdtoInd still contains the key. That condition is backwards. A beam that persists keeps triggering "beamEnd" every frame, while a beam that has vanished gets no effect at all. The comment above the loop states the same inverted rule, so it is probably where the mistake came from.

The fix is to negate the ContainsKey check and reword the comment to say "no longer exists". I don't need a separate diff of the two key sets, since lineIdtoInd already holds this frame's ids. The pooled object at last frame's index still has the old transform to spawn from, but I should check that the pool isn't repositioned before this runs. A test should confirm two things: a beam that stays on across frames spawns no after-effect, and a beam that turns off spawns exactly one, at its last position.